In the Path of Valheiman bridge, the local that holds the reflected "BackpackRows" method is named `rows_`. It sits right next to `rows`, the reflected type, which makes the resolution code hard to read and easy to misread. I want that local given a descriptive name. Behaviour must not change, as part of a wider cleanup of unclear names across the mod.

The bridge resolves members of another mod by reflection. `rows` is a type, and from it come `Owns`, `get_TalentRows` and `UsedVisible`. `api` is another type, and from it come `BackpackRows`, `SetBackpackRows` and `IsCellPosition`. The MethodInfo for `BackpackRows` lives in a local called `rows_`. That name differs from the type variable only by a trailing underscore and says nothing about which method it holds. Anyone reading the null check or the `visible` delegate construction has to stop and work out whether `rows` or `rows_` is meant. I'll rename it to `backpackRows`, matching the member it resolves, the way `talentRows` already matches `get_TalentRows`.

The local is used in exactly three places: its assignment, the all-members-resolved guard, and the `Delegate.CreateDelegate` call that builds `visible` as a `Func<Player, int>`. All three have to change together. Because it is a method-local, nothing outside the method can refer to it. No reflection string changes, since the lookup still asks for "BackpackRows" with a `Player` parameter. The guard's conditions and the order in which the delegates are built stay exactly as they are, so `Present` is still true only when every member resolves. No new test is needed. The existing behaviour should hold: the bridge detects the other mod when it is present, and it stays inert when any member is missing.